The job status and workload type enums each carry a second name for an existing value: `Queued` duplicates `Pending`, and `Cad` duplicates `BIM`. When two names share one value, the runtime does not promise which name it prints, so a waiting job may show up as either "Queued" or "Pending" in logs, API responses or serialized output. Clients that match on status strings cannot rely on that. Each value should have exactly one name: a newly submitted job is reported as `Pending` and BIM work as `BIM`. The job tracker must keep treating waiting jobs as active.

Right now `JobTracker` creates every tracked job with `JobStatus.Queued`. It also tests for `Queued` in several places: the guard in `MarkRunning`, the guards in `MarkCompleted`, `MarkFailed` and `MarkCancelled`, and the `GetActive` and `ActiveCount` filters. Because `Queued` is declared as `Pending`, all of this works at the value level. The trouble is naming. With two names on one value, converting it to a string is ambiguous, and the tracker is probably one of the main places where a waiting status gets created and then shown to callers.

I want to delete the `Queued = Pending` alias and the `Cad = BIM` alias, so each enum value has one name. I could keep the aliases and add serializer attributes or custom string mapping to force the preferred name. That would leave two spellings in the code, and the ambiguity would return wherever something calls `ToString` directly. Taking the aliases out makes the compiler find every use, which is the stronger guarantee. After that, the tracker only needs each `Queued` reference swapped for `Pending`. The numeric values stay the same, so the state transitions behave exactly as they do now: Pending to Running, Pending or Running to a terminal state, and active meaning Pending or Running.

Other uses of `Queued` or `Cad` elsewhere in the project will break the build once the aliases go, and each of those still needs a look. One case matters more: inbound data or config that sends the string "Queued" or "Cad" and parses it by name. That input would stop parsing, so I need to check whether any client or stored payload still uses those spellings. If one does, it needs an explicit translation rather than a restored alias.

Tests should check three things. A newly tracked job reports `Pending`, and its string form is exactly "Pending". `MarkRunning` only moves a job forward from `Pending`. `GetActive` and `ActiveCount` include pending and running jobs but exclude completed, failed and cancelled ones. A serialization test on both enums would also catch it if a duplicate name ever comes back.